Tree clouds come out with every branch length at zero. The Newick file carries no real distances, and the radial layout, which scales edges by branch length, cannot spread the words apart. Joined nodes should keep the branch lengths that neighbour joining computes.

Today, when a pair of taxa is joined in CreateSubtree, the children are attached to the new inner node through AddChild and ChildNodes, and Descendants is updated. The final step attaches the last nodes to rootNode the same way. Length is never assigned, though. The branch lengths are computed (branchLengthI, and the distances in distanceMatrix), but they are discarded. The new layout and Newick writer read child.Length, so every edge is written as 0 and the depth-based scale has nothing to work with.

I will set Length at the point where each child is attached. In the inner join, the child whose Name matches currentTaxaNames[taxaNeighbourI] gets branchLengthI. The other child gets distanceMatrix[taxaNeighbourI][taxaNeighbourJ] minus branchLengthI. For the root, the node named currentTaxaNames[1] takes distanceMatrix[0][1] and the remaining one takes 0, so the final edge is not split. I match by name because the attached nodes come from the node list, not from matrix indices. This relies on names being unique, which probably needs a look. Neighbour joining can produce negative lengths. The layout already clamps these with Math.Max(0, ...), so I leave them as computed. A test should check that the Newick output of a small matrix has nonzero lengths, and that each joined pair sums to its matrix distance.